Property definitions throughout the GUI pass bare numeric type codes (4, 27, 0, 3, 2 and others) to the DynProperty constructor. The number alone doesn't tell a reader which editor a property gets, so code is hard to review and easy to get wrong. Each call should name its property type readably, with no change in behaviour.

In this file's properties getter, autoshrink is added with type 4, the instrument and timescale choices with 27 plus an array of options, and "max rows in table" with 0. The comment in the settings file admits that literal codes like 25, 60, 127 and 27 select different editors, so the meaning lives only in people's heads. I'll use named constants on DynProperty: BOOLEAN for 4, COMBOBOX for 27, INTEGER for 0, plus STRING, COLOR, LANGUAGE, RADIO_BUTTON, PASSWORD, WINDOWSTATE and COMBOBOX_LOCALIZED elsewhere. Some callers cast DefaultableBasisPanel.DefaultFlags values instead, but that enum lives on a panel class and probably doesn't cover combobox or window-state codes, so constants on DynProperty itself are the natural home.

The essential constraint is that every constant equals the literal it replaces. Saved layouts and the editor dispatch key off these integers, so any mismatch would silently change an editor or break loading. Other files need the same replacement. A test should assert each constant's numeric value and that these properties keep the same type and group ("hidden" for autoshrink).